Several crew view models, including this one in the Propose area, pull in a long list of imports they no longer use. That clutters the files, adds warnings and creates false dependencies on unrelated modules. The crew data enumerations also need to be referenced as members of a containing type rather than as a namespace. The file should build cleanly, keep its behaviour and import only what it actually uses.

Right now this file imports namespaces that nothing in it seems to need: the shared enumerations, the message box helpers, the common-enumerations module data, the service factory, utilities and the resources namespace. It also imports EvraTo.Framework.Crew.ViewModel.Data.Enumerations as if it were a namespace. The crew enums it uses probably live as nested types inside an Enumerations type with that name, so a plain using directive would not reach them. Switching that import to a using static directive brings the nested enums into scope without qualifying each use. The other option, writing Enumerations.X at every call site, would touch the whole body for no gain.

I drop the unused imports here, and in the sibling Propose, Personal, CrewList, EntityWrapper and Service view models, in the same pass so the projects stay consistent. The Service file needs the same static import for the common ViewModel.Data.Enumerations. The risk is removing an import that an extension method or attribute still quietly needs, so I should check each removal. The real test is that the solution compiles with no new errors and that the enum values in use still resolve to the same types.